The data-source classes compare the search method against a hardcoded "RUID" string when deciding whether to load a record by RUID. This is scattered across models and callers. We want every model and caller to use the project's shared search-method definition for RUID, so the value lives in one place and cannot drift between classes. Nothing about which records are found should change.

Right now the lookup routine in this model trims and upper-cases psSearchBy and compares it to the literal "RUID" before calling popDSByRUID(psKey). Other models and their callers carry the same literal, including the place that builds an ASMStockOutDS with "RUID". If someone ever adjusts the token, or mistypes it in one class, that class quietly falls through to the other search branch instead of the RUID lookup. clsGeneral already holds shared constants such as FlagInfo.getFlagValid(), so I'll compare against a SEARCH_METHOD getter there, getSM_RUID(), instead of inlining the string again.

The getter must return exactly "RUID" in upper case. The comparison still upper-cases the input, so a mixed-case value would never match. I'll check that before relying on it. The "ID" branch seen in another model stays a literal for now. While I'm in here, I'll fold the odd `"FROM " + "VWMST01RSRC_CSTM_EMP "` concatenations into single literals; the SQL text is the same. A test should confirm that searching by "RUID", case-insensitively and with surrounding spaces, still reaches the RUID loader.